The test Host helper has two members named Chat. One is a parameterless query that returns every chat line and event sent in reports. The other is a method that sends a chat line from a player. Calls such as host.Chat().Contains(...) placed next to host.Chat(ann, ...) are easy to misread. The query should get a distinct name that says it returns the reported feed, and every test should use that name.

Host.Chat() today flattens every received "report" payload's "chat" array into strings of the form "event or category|sender|text". Host.Chat(peer, type, text) sends a line into the server through ZRoutedRpc. Both are legal overloads, but in the rule and job tests a send and an assertion on the collected feed sit on adjacent lines under the same name, and it takes a second look to tell which is which. I'm renaming the query to Feed() and keeping Chat for the send side, because the send mirrors what a player does. That is the better name to keep. The query's body and summary stay the same.

While I'm in Host, the send builder that chooses between "Say" for nearby lines and "ChatMessage" for the rest moves into a ZRoutedRpc.PackChat helper. I'll need to check that helper keeps the same routing and user info. Every call site in RuleTests and JobTests has to switch to Feed(), including the Until predicates and the Skip(1) comparisons. No assertion should change. The existing tests then pin down that the behaviour is unchanged, and a missed rename would fail to compile.